Several of the immigration-status-change forms keep the procedure being worked on in a field called `tramiteInmPruebita`. The name does not say what the field holds. That field drives saving the status change, reloading quality data, linking the organization, requirements, the routing sheet and the stage and payment tabs, so anyone reading or changing these forms has to work out what it means. The field should be renamed in every affected form to say it is the current procedure, consistently. Nothing the user sees or the services receive should change.

In this form, `tramiteInmPruebita` holds the `TramiteInm` for the procedure on screen. On save, its `NumeroTramite` goes into the `CambioCalMig` record, both in the branch that builds `cambioCalidadModifica` and in the branch that builds `ccm`. After saving, it is passed to `CargarDatosCalidad`. When code and name are both filled, its `NumeroTramite` and `IdPersona` go to `TramiteInmAsociarOrganizacion` and `ExtranjeroActualizarOrganizacion`. The requirements and routing-sheet handlers check it for null. The routing sheet replaces it with a fresh `TramiteInmLeer` before opening `FrmHojaRuta`. The tab-change handler feeds it to `userTramite1`, `userEtapas1` and `userPagos1`, and checks `EstadoActual != "P"` on it to put the controls into read-only mode.

The code works. The problem is only the name. The field is the central piece of state in these forms, yet its name does not describe it, and the meaning is unclear to anyone new to the code. Since the same field name appears in several sibling forms, some with their own save handler, organization linking and routing-sheet logic, a clearer name helps in all of them at once. I'm choosing `tramiteInmActual`. It sits well next to the existing `m_etapaActual` and says it is the procedure currently loaded.

I'm keeping this to a plain rename of the field and every use of it, and not mixing in anything else. I could wrap it in a property, or tidy the inconsistent local names across the forms (`cambioCalidadModifica`, `ccm`, `cc`, `m_cambioCalidad`). I could also merge the repeated save logic. Each of those is a real change with its own risk, and a pure rename is easy to review because the compiler checks it. The other forms get the same rename so the field reads the same everywhere. That includes the form that assigns `IdOrganizacion` in memory and reads `EstadoActual` before calling `userEtapas1.EtapaActual`.

The field is declared in each form without an access modifier, so it should be private to its class. That means any missed reference will fail the build rather than slip through. Partial classes are the one place a stray use could hide, so I'll search the whole project, designer files included. I'll also search for the old name as a string, in case anything refers to it by name or through reflection. I don't expect any, but it needs a look. Some forms use `this.` on the field and others don't, so the search must catch both.

Behaviour must stay identical, and I have to be careful not to change anything while touching each line. The routing-sheet handler must still overwrite the field with the re-read procedure, not a local, because later code in the tab handlers relies on the refreshed value. The null checks in the requirements, routing-sheet and tab handlers must stay exactly where they are. The `EstadoActual` comparisons against "P" must keep their direction, `!=` in the tab handler and `==` in the other form. The save paths that dereference the field without a null check keep doing so. I'm not altering them here.

A test should show that nothing observable moved. Saving a status change still stores the procedure's `NumeroTramite` on the `CambioCalMig`. Filling the organization code still calls both remote services with the same number and person id. Opening the routing sheet still shows freshly read stages. Switching to the stages tab on a procedure not in state "P" still disables the procedure, beneficiary, stage and payment controls. Beyond that, a clean build of every affected form is the main check for a rename like this.